The data layer builds its file paths under the roaming application data folder by gluing on a Windows-style backslash segment. On Linux, where the tests now run, that produces a single odd file name instead of nested folders, so the settings, config and customer files end up in the wrong place. Separately, when an old database is upgraded, existing config and merchant rows are tagged with the company name exactly as passed in. Lookups by company expect the lower-cased form, so upgraded rows can be missed. Both should work the same on every platform and for any casing.

Today the Settings.config path and the settings.dat fallback path are both built by appending @"\galbeLia\QuickBooks Plugin" to the ApplicationData folder and then combining that with the file name. On Windows this gives the right folders. On Linux the backslashes are not separators, so "galbeLia" and "QuickBooks Plugin" collapse into one odd name. The new tests point ApplicationData at a temporary folder through XDG_CONFIG_HOME, create the folder that contains DB.DatabasePath, and expect the files there. With the mixed-separator path they would miss. I'll pass each segment to Path.Combine separately instead, in both properties here. The customer database path gets the same treatment so that all three files share one folder.

The upgrade routine has a second problem. When it rebuilds tblConfigs it copies the old rows with SELECT *, @Company and binds company ?? "". The tblMerchants update and the null-company fix-up of tblConfigs also bind company unchanged. The code comments and the tests show that Configs stores companies lower-cased, and the tests expect a lookup with Company.ToUpper() to find what was saved as "Acme Books". Migrated rows tagged with mixed case would not match. So I'll lower-case in all three places. In the first, null still becomes the empty string. The merchants update uses company?.ToLower(), so a null still binds null as before. The last site is guarded by !string.IsNullOrEmpty, so a plain ToLower is fine there. I'm keeping ToLower rather than ToLowerInvariant to match how Configs probably normalises. I'll still check that the two really agree.

For tests, settings saved under one casing must read back under another, and another company must not see them. Merchants found by EIN should come back with the company lower-cased. It is also worth covering an upgrade of an old-schema file, checking that its rows carry the lower-cased company and can be found.